The crawling enemy script has small bits of cruft that hide its intent. One is an unused direction variable in the movement update. Another is a bare magic number for instant-kill damage. A third is a redundant component lookup on an object that is already an Enemy. Tidy these so the code reads plainly, with gameplay left exactly as it is.

In the move branch of CrawlEnemy, `crawlTarget` is computed as a normalized direction toward `targetTf` but never used. Movement comes only from `Vector3.MoveTowards`, so the line is dead work every frame. I drop it. When `IsreceiveGunSkillElec` is set, the damage is the literal 2147483647. That is exactly `int.MaxValue`, so naming the constant says "guaranteed kill" without changing the value. In the electric-chain coroutine, `_enemy` is already used as an Enemy: `_enemy.DianliuFa` and `_enemy.ReceiveAttack` are called on it directly. Calling `GetComponent<Enemy>()` on it just to set `IsreceiveGunSkillElec` is probably redundant, so I set the flag directly. I should still check that `_enemy` is typed as Enemy.

This is the same kind of cleanup as in NormalEnemy, where `playerGun.GetComponent<PlayerGun>()` becomes a direct field access. It also matches the enum-based attribute argument in EventEnemyProperty. Behaviour must not change. A test should confirm that the electric skill still kills the enemy and that crawl movement still reaches the target.